Arrays and lists of the table records (MESSAGE, EVENT, ITEM, DocBundleInfo, DocBundleData, DocMapInfo, DocUserData, STORE and the rest) don't survive a trip through NetBuffer. Writing a collection and reading it back gives garbage or a failed read, so stage bundles, user data and store data can't be sent or restored. Every collection overload in the marshaler should write its element count in the same width the readers expect. A written list should read back with the same elements in the same order, and whatever was written after it should still read correctly.

Each collection Write overload in the marshaler, for both arrays and List<T>, starts with `msg.Write(list.Length)` or `msg.Write(list.Count)`. Both are ints, so overload resolution picks NetBuffer.Write(int), which appends four bytes. Then each element is written field by field. NetBuffer has no framing: reads go on from where the last read stopped. So the width of that leading count has to match exactly what the reading side consumes.

The matching list readers probably take the count as a short through ReadInt16, two bytes. I still need to confirm that in the Read overloads. If they do, the failure is what I'd expect. The reader takes the low two bytes of the int as the count, which happens to be correct. The two zero high bytes are left in the stream, and the first element's first field is read from them. For an enum ID written as a short, the first element comes back as ID 0. Every later field is shifted by two bytes. When a string length lands in the wrong place, ReadInt32 yields a huge or negative size, ReadBytes throws EndOfStreamException, and the marshaler reports false. Everything after the list in the same buffer is shifted too.

I could instead make the readers read an Int32. I'd rather fix the writers to emit a short. The count is probably a two-byte field in the message format that both ends already speak, in the same way HostID goes over the wire as a short. Changing the writers keeps that format and the readers as they are. Widening the readers would change the format for anything else that reads these buffers. The fix itself is an explicit `(short)` cast on the count in every array and List<T> overload, across all record types, so that Write(short) is chosen. I'll check every collection writer in the file for the same pattern so that none is left writing four bytes.

One edge case is that the cast is unchecked. A collection with more than short.MaxValue elements would write a wrapped or negative count. The reader would then read back a different number of elements, or fail, without any error at write time. The tables here are probably far below that size, so this fix doesn't change it. It is still worth a separate look, for example a bounds check. Empty collections simply write a zero short. Null collections would throw before writing anything, both now and afterwards.

Nothing else in the marshaler's element-writing code needs to change, since only the count's width is wrong. I should still check that the per-element fields are written in the same order and with the same types as the readers consume them. Otherwise the round trip would fail again one step later and look like the same bug.

A test should write an array and a List<T> of a few record types into one NetBuffer, with a sentinel value after them. It should then read everything back and check the element count, each field, and the sentinel. Including a DocBundleInfo or DocUserData with string fields covers the case that used to throw. An empty list followed by the sentinel pins down that the count takes exactly two bytes. Writing an empty list should grow the buffer by exactly two bytes.